In ZombieHitCollider.Start, a local variable named transform hides the component's own transform property. The ancestor walk that looks for the owning Zombie is therefore confusing to read and easy to break. It should get a clear name, and the behaviour should stay exactly the same.

Start copies base.transform into a local called transform. It then climbs parent by parent and stops at the first ancestor that has a Zombie component. When it finds one, it stores that ancestor's gameObject in m_Zombie and the Zombie script in m_ZombieScript, then breaks out of the loop. Because the local shares its name with the inherited transform property, every use of transform in the loop looks like it means this component's own transform. Someone editing the method could easily mix the two up. The existing comment already has to explain where the search starts. I am renaming the local to ancestor, which says what it holds. The same kind of rename is going into the ShotGun and PVP result code, so this fits the wider cleanup.

This is only a rename. The logic stays the same. The search still begins at the parent, so a Zombie on this same object is never found. If no ancestor has a Zombie, the fields are left untouched, as the comment says. I am not touching that fallback here. There is nothing else to change in this method. A test should check that a collider nested under a Zombie still resolves m_Zombie and m_ZombieScript to the nearest ancestor that has one.